The new-high-score screen has no test of its own. I want to be sure it shows the score formatted with thousands separators. Sharing it through Google+ should post that score and award the sharing coins. Sharing the replay should open the Everyplay modal once and then hide that button. Closing the screen should finish the view.

The ShopTests class already drives views through helpers like Start, Frames and Click, and checks Finished after a click. Nothing covers NewHighScoreView, though. That screen mixes several concerns: it formats the score into scoreLabel, hosts a ShareButton with a googlePlusButton, and hosts an EveryPlayShareButton for replays. I want a single end-to-end test that uses the same harness instead of unit-testing each piece. The wiring between the view and its share widgets is probably where regressions would slip in.

The test resets Engine and clears PlayerPrefs.Folder so coins come from a clean state. It records the coins and Everyplay.SharingModalsShown as baselines, because the exact starting values depend on setup. I call Show(4321, 800) and expect "4,321". The second argument's meaning is unclear, so I assert nothing about it. I trigger both buttons by sending "OnClick". Then I check four things: a 1000-coin increase, that the latest GooglePlusShare post contains the score, exactly one new sharing modal, and that the replay button is deactivated. Last, the close path goes through "CloseClicked".